The how-to-play test starts its round with its own hand-written menu taps and waits. Other test files each do the same thing in slightly different ways. I want every test that needs a running round to start one the same, dependable way, so the tests do not drift apart.

Today the test clears Game1.firstGame and goes to the main menu. It taps A three times, then waits up to 900 frames for playingGame with gamePlay's stage at 1. It taps A once more and waits up to 600 for the inner state to read playingGame. It never clears the gameplay's private paused flag, and it never checks that the round is in preGame before pressing A. A private toRound helper elsewhere does both. The score test and the menu walk-through also have their own versions.

I'm moving that helper onto GameFixture as toRound, keeping its freestyle and menus options so the walk-through can use it after its own menu taps. Here the test just calls fixture.toRound(). Clearing paused probably matters because the next step taps START and expects pauseState 1. A paused flag left over from an earlier round could spoil that. The test should still show that START pauses a running round and that the page's text stays inside its box.